Parts of the site-layout helper code are hard to read and easy to misread. Several parameter, variable and method names are misspelled (for example "controlndex", "tempSiteLsit", and the public method "GetTempPatiesFromTempSite"). Others are misleading: the target party count in ReplaceSiteType is called "historyParties", and a cell's source name is held in a variable called "type". Cell sources are compared against bare -1 and -2 values, and there is a stray double semicolon. I want this cleaned up so the code says what it means, with no change in behaviour.

This is a readability pass, not a fix. GetLayoutControlPosition and GetLayoutControlDisplayColumn take a parameter spelled controlndex. It is used in every multi-party branch of their switch statements, so it shows up throughout both functions. ReplaceSiteType calls the party count of the new type historyParties, though its own comment has to explain that this is the new type's count. The loops in that method name their iteration variable tempSite1, right beside an outer tempSite, which invites mixing the two up. IsSiteNameChanged takes tempSiteLsit, and the public method GetTempPatiesFromTempSite is misspelled too.

The party-building loop has the most misleading names. Each cell starts at forceId = -1, and -1 and -2 are tested as literal numbers for Blank and Auto. The string that ends up in sources[i] is held in a variable called type, and the index that comes back from FindPartyFromID is called sourceID. The party's name goes into a local called Description. None of these names describe the values they hold. Elsewhere the speaker-layout code already uses LayoutInfo.CELL_BLANK for a blank cell, so the named sentinels are the natural fit here. I'll use CELL_BLANK and CELL_AUTO and rewrite the comment to refer to them. I still need to check that CELL_AUTO exists and that the two constants really equal -1 and -2. If either value differs, this stops being a pure rename.

I'm renaming in place rather than restructuring. The switch blocks in the two position functions could probably be written as a small lookup, since the column is always the position times 4. That would change the control flow and mix a refactor into a naming cleanup. I'd rather keep this change purely mechanical, so any review only has to confirm that each name maps one-to-one to its replacement. The doubled semicolon in the find-site loop just goes.

The only rename that reaches outside this file is GetTempPatiesFromTempSite to GetTempPartiesFromTempSite. Every caller has to be updated, and I still need to search the project for them. The speaker-layout code gets the same treatment in the same pass: constant becomes speakerID, destn and destp become destDisplay and destCell, trashDestTPXRemains becomes trashIndex, and the redundant `!= false` on isTPXsrc is dropped. Local renames can't affect anything else. The parameter renames could only matter if some caller passes arguments by name, which is unlikely but worth a quick search.

Edge cases to preserve: counts outside 1 to 4 still give position 0 and column 0. When forceIds is null, every cell still reads "Blank". The "unknown" arrangement still becomes "1x1" after cellcount has been taken. In ReplaceSiteType, shrinking still removes parties from the end. Collapsing to one party still gives the remaining party the bare site name. A source ending in "1" is still rewritten to the site name when newParties is 1, and sources naming a dropped party still become "Blank". Growing from one party still renames it to siteName plus "1". After a resize, display positions are still recomputed for every site. Each of these conditions keeps the same comparison and only the operand names change.

Since behaviour shouldn't move, tests should pin the current outputs down. For 3 parties, GetLayoutControlPosition should return 1, 0, 2. For 4 parties, index 2 should give position 3 and column 12. A null forceIds should yield all "Blank", and forceIds of -1 and -2 should yield "Blank" and "Auto". ReplaceSiteType needs two cases: shrinking a three-party site to one should rename the party and the sources, and growing one party to three should produce Site1, Site2 and Site3 with updated dispposition. A build alone will catch any caller still using the old method name.